On the CoordinateAxes graphic, toggling ShowAxisLabels or moving the camera does not fully rebuild the axes. Stale axis line geometry stays on screen, so labels and lines go out of sync with the current view. Both actions should fully regenerate the axes.

CoordinateAxes keeps a cached linesGroup. CreateModel probably reuses it when it is non-null instead of rebuilding the lines. ShowAxisLabelsProperty currently calls the shared OnPropertyChanged directly, and CameraChanged calls CreateModel directly. Neither clears the cache, so the old line group survives a label toggle or a camera move. How CreateModel handles a null linesGroup still needs a look to confirm it rebuilds.

The fix is to set linesGroup to null first in both places. For the dependency property, I'll wrap the callback in a lambda that clears the field on the CoordinateAxes instance and then forwards to OnPropertyChanged. That keeps the shared handler unchanged for the other properties that use it. Clearing the cache inside OnPropertyChanged for every property would also work, but it would throw away the cache on changes that may not need it. A test should toggle ShowAxisLabels and raise CameraChanged, then check that a fresh line group is produced each time.